When an additional opening offset is configured but the split spacing type is anything other than splitting on opening sides, wall splitting fails: a side lookup throws and only an error is logged. Splitting should still succeed in that case, just with no opening offset applied.

Right now, `sides` is only filled by `GetSplitPointsWithSideNames` when `additionalOpeningOffset` is non-null and `SplitSpacingTypeOption` is `SpacingType.SplitOnOpeningSides`. In the per-point loop, though, the guard checks only `additionalOpeningOffset != null`, so with any other spacing type it goes on to look up a side in an empty `sides` collection. That lookup throws, and the comment at the top of the branch already admits it: the error is logged and the split is lost. A user who sets the offset together with another spacing type gets nothing instead of a plain split.

I could repeat the spacing-type check in the loop, but the real precondition for the lookup is that sides exist. So I'll guard on `sides.Count > 0` next to the null check, and update the comment to say that no offset is applied. The offset from `GetDistanceInVerctorWithSign` is still computed as before. A test should set an offset with a non-opening-sides spacing type and check that splitting completes with no offset. It should also confirm that the `SplitOnOpeningSides` path still applies the offset, including the duplicate-point behaviour of `IndexOf`.